The code that saves the sugar count has dead locals. In the daily bonus screen and other places, a dictionary is allocated and then at once overwritten by another reference, and a date string is built and never read. This clutter is dead code and misleads readers. Remove it and leave behaviour the same.

In the daily bonus modal, the code builds `playerValues` from `player.ToDictionarySugars()`. It then allocates a fresh `childUpdates` dictionary and immediately reassigns `childUpdates = playerValues`. That throws away the new allocation and only aliases the same object, which is then passed to `UpdateChildrenAsync` in both the Facebook and Google branches. Earlier in the file, `newdatestring` is computed from `newDate` and never used. Neither does anything, so I can pass `playerValues` straight to `UpdateChildrenAsync` and drop the unused string. The object sent to Firebase is the same reference as before, so nothing observable changes.

The same pattern of allocate, overwrite and pass appears in `GameOverManager`, `GameSugar` and `AdsManager`, and I clean those up together. In `GameOverManager`, the `instance1` to `instance4` locals from `Instantiate` are also never read, so I call it without assigning. There is no branch or edge case here. A test only needs to confirm that the sugar update still reaches the player's record under both login paths.